Nothing in the UI test suite exercises the linearization graph today. In the Config window of a device file (for example I210/V1), the "Gráfico" button opens a graph form that should show the points from the Config linearization table, and "Cancelar" should close it again. Under Mono the graph form also reacts to grid rows being filled in while it is still being built, as though the user had edited them. I want a test that edits a point in the Config table, opens the graph, checks that the graph's table shows the edited value, cancels, and confirms the form is closed.

The ModelJobs module already holds shared jobs such as Calibrate and CloseFile, plus helpers like NewFile, SelectNode, Answer, IsOpen and Ui.WithDialogs. The graph test should follow the same pattern. I write one parameterized job, LinGraph, which takes the item, a TreeView accessor, a Config-form accessor and the name of the graph form type. That way I210 can use it now, and XM112, whose graph form has the same dgViewLin grid and cmdCancelar button, can probably reuse it later. The job opens a new file and selects the nCConfig node. It writes "77" into row 0, cell 2 of dgViewLin, clicks cmdLinAnaGrafico and intercepts the dialog that opens. Any other dialog gets the default Answer. From the graph form it reads dgViewLin row 0, cell 2, then clicks cmdCancelar. Finally it asserts the value is "77" and that the graph form is no longer open.

The button lives on a tab page, so I select that tab first, or PerformClick may do nothing on a hidden control. That means making Page public, since I need it here and probably from test classes too. I also add AllControls, a recursive enumerator over child controls. FileAnswer uses it to answer a file dialog: it types a path into the last editable ComboBox and presses the Save or Open button, ignoring the "&" in the caption. If no such combo exists, it falls back to Answer. I expect later jobs to need this.

On the form side, Mono raises CellValueChanged for rows added while the form is being built; .NET does not. Both frmI210_RepGrafLin and frmXM112_RepGrafLin need to ignore that event until m_bInitOk is set. Otherwise their validation code runs during construction. The test should pin down that the edited Config value reaches the graph grid unchanged, and that Cancel closes the form.